In the loop that removes a range and shifts the remaining draw items, the list of each item's coordinates along the chosen axis is named `temp`. That name says nothing about what it holds. It should be named for its contents so the range checks read clearly, with no change in behaviour.

Inside the foreach over `OrderItems`, each item's `PannedPoints` are projected to X when `horizontal` is set and to Y otherwise, then collected into a local called `temp`. Two checks use it. If every coordinate is at or below `startPos`, the item is skipped. If every coordinate is at or beyond `startPos + rangeLength`, the item is shifted back by `rangeLength` along that axis. With a name like `temp`, a reader has to look back at the projection to know what the checks compare. Renaming it to `positions` makes both conditions read as plain statements about where the item lies.

I am only renaming the variable. I leave the comparisons, their `<=` bounds, and the `ShiftPosition` arguments as they are, so the behaviour cannot change. The variable is local to the loop body, so nothing outside needs updating. Existing tests for range removal, if there are any, should pass unchanged, and a new test is probably not needed.